When the hub is locked, starting the manager should always ask for the current user's password. Today it skips the login whenever logins aren't required or the build ignores them. The login step should also show in the activation area and not over the master panel.

In the step-display routine, the Select Case on venmStepToShow has one branch that disables and hides pnlMaster and shows the activation area. It covers InitializeSplash, ActivatingLicense, UpgradeEnvironment and ApplyingCountriesPreferences. GetLoginInfo is not in that branch. The startup logic elsewhere is about to force GetLoginInfo whenever mblnHubLocked is set, even when RequireLogin is False or IgnoreLogins is True. That makes GetLoginInfo a step that really happens, and it needs to be laid out like the other pre-master steps. I add it to the existing Case list instead of giving it its own branch, because the panel handling is the same. Only InitializeSplash shows the logo and status label, so the login gets the activation area without the splash parts. I also update the comment to say the login's area is used for GetLoginInfo.

I still need to check how GetLoginInfo was displayed before this, and whether some later step puts pnlMaster back after login. A test should lock the hub with RequireLogin False and confirm three things: the password prompt appears, pnlMaster stays hidden and disabled, and the logo isn't shown.